The results view model has collected noise that makes it harder to read than it needs to be. Several loops copy their loop variable into a second local before using it in a lambda, and one of those lambdas names its parameter `model1` to avoid a clash with such a copy. The aero pad call to `BikeAreasCalculator.CalculatePosition` also carries explicit float casts. I want this tidied so the code says only what it means, with no change in behaviour: same position calculation, same ticked products, same brand list, same unhiding of selected models.

Today each of the three loops, over the saved non-hidden models, over the stock brands ordered by name, and over the selected products, first assigns the loop variable to a fresh local (`selectedBrand`, `currentBrand`, `model`). Only then does it use that copy inside a `FirstOrDefault` or `Any` lambda. That pattern guards against the old C# rule where a `foreach` variable was shared across iterations, so closures could see a later value. Our compiler gives each iteration its own variable. Also, every one of these lambdas runs right away inside the loop body and is never stored. So the copies protect against nothing, and I can use `model`, `brand` and `selectedModel` directly.

The third loop needs a little care. Its lambda parameter is called `model1` only because a local `model` already sits in that scope. Once that copy is gone, the parameter can simply be `model` and compare against `selectedModel`. Nothing else named `model` is in scope there, so no shadowing problem comes up. The first loop's copy is also badly named `selectedBrand` when it holds a model, and dropping it removes that confusion too.

For the aero pad branch, the `(float)` casts on `ExtensionOverflow` and `PadHeight` look redundant. Those properties are probably already the type that `CalculatePosition` expects. The build will tell me: if they were doubles, removing the casts would fail to compile rather than change results quietly. The other files get the same kind of tidy-up: duplicated assignments, temporaries used straight away, and an empty argument array passed to a logging call. Tests should pin down the outcome and not the shape. Saved non-hidden models that appear in the results come back ticked. Only brands with at least one recommended product are listed, in name order. Selected products unhide their matching fit model. The aero pad position is the same as before.